Cars that turn back through a roundabout loop on the road and come out heading straight on still flash their brake lights when they rejoin the forward path. The turn check reads the wrong heading for the end of the loop, so cars brake for a turn they never make. When a car leaves the loop it should brake only if its heading really changes. Today the test helpers cannot build a roundabout road, so this case cannot be tested.

In specialCarPath, when a car leaves the forward enter loop and heads for its next forward target, it calls CheckTurnAngle. The first argument should be the heading at the end of the loop. Instead it is forwardTarget[forwardEnterLoop.Length-1], a forward target picked by the loop's length. Whenever that target's heading differs from the loop end, the car sees a turn that is not there and brakes. The fix is to read forwardEnterLoop[forwardEnterLoop.Length-1] instead.

The test helpers can set up traffic on roads, but there is no roundabout road to run it on. So I am adding a Roundabout fixture. It adds a specialCarPath to the road with isRoundAbout set. It lays out forward and backward targets every 7.5 m along the road, with the backward ones turned 180 degrees. It adds two-point forward and backward enter loops. It also sets the road's specialCarPathScript, since the road probably looks the path up through that field. roundAboutBwdDecidePoint is 5, so oncoming cars turn back there. roundAboutFwdDecidePoint is 99, which probably means forward cars never choose to loop. The fixture has to tell the old index from the new one. The forward loop has two points, so the old code reads forward target 1. I turn forward target 1 by 45 degrees. The loop end and forward target 3 are both left at the default heading. With the old code a car therefore sees a turn; with the fix it sees none.

The test runs two cars on this road. It records the moment a visible, forward-moving car's targetPoint goes from below -1 to 3, which is how it spots a car leaving the loop. At that moment it checks brakelights[0]. The test must see at least one such exit, and none of them may show the brake light on.